Dropped downloads leave loose ends today. When a file changes state twice before a worker picks it up, the older request is meant to be dropped, but that only works when it sits at the head of the queue; if another file's request is ahead of it, the same file is fetched twice. When a download fails for an ordinary reason, the error is logged, but a truncated local file is left behind, the file stays marked as downloading or reading, and nothing is reported. A file should be fetched once, and a failed download should leave no partial file, go back to Temporary and be reported as failed.

The state-change handler, on Downloading or Reading, calls `_downloads.TryReceive` with a path predicate and then posts a fresh `ItemDownload`. The comment assumes this drops a queued duplicate, but TryReceive only tests the head of the queue. If b is queued ahead of a, a second request for a never matches and stays, so a is fetched twice. In the worker, a general exception is logged and the item dropped. The file state is left at Downloading or Reading, no progress is reported, and the transfer routine leaves whatever bytes it wrote at `item.Path`.

For the queue I could keep a side set of pending paths, but that is a second structure that has to stay in step with the block. Instead I take the whole queue with TryReceiveAll and post back, in their original order, every request whose path differs (compared OrdinalIgnoreCase, as now). Then I post the new item last. That whole sequence goes under a lock on `_downloads` so two concurrent state changes cannot interleave their drain and repost. Workers may briefly see an empty queue during the gap, which is harmless. I update the comment to match.

For failures, the transfer routine gets a catch filtered on the token not being cancelled. It disposes the file stream, deletes `item.Path` and rethrows, so a cancelled transfer keeps its current handling. The worker's general catch then settles the state. It moves the file to Temporary, as the comment says an over-limit file is handled, but only if the state is still Downloading or Reading, so a state that moved on in the meantime is not overwritten. It then reports a `FileTransferProgress` with status Failed, zero bytes and size, the download mode and the exception. The ACCESS and NOT_FOUND security errors are still rethrown and end the worker, and I reword that comment since failures are now settled and reported, not just dropped.

Tests: queue b, then a twice, before starting the workers. Once both are Normal, wait a while and assert a reached Normal exactly once. For failure, use a provider whose GETs drop like a lost connection while HEAD still answers. Add a file in Downloading and assert it settles to Temporary with no local file left. The test engine's downloader factory needs an optional provider parameter for that.